Text objects in the active-graphics view draw nothing when the application runs under Mono on Linux, while the same drawing works on Windows. Text labels need to appear in their proper place and orientation on both platforms. Alongside this, the library's namespaces, currently split between Dormebex.Elsatra_AktiveGrafik and Dormebex.ValleLia, should be unified under Dormebex.Nem_AktiveGrafik so that everything references one consistent namespace.

When drawing text, the Text object builds a Y-flip matrix, kartInv, with scale (1, -1). It applies the matrix to the window's Graphics through MultiplyTransform, then runs the anchor point through the same matrix so the point lines up with the flipped transform. On Windows this works. Under libgdiplus, multiplying the flip into a window Graphics also transforms the clip region, which flips it off the visible area, and no text is drawn. I plan to keep the same combined transform but compute it myself. I read Graphics.Transform, call Multiply on it with kartInv, and assign the result back. Setting Transform directly probably avoids libgdiplus's clip handling in MultiplyTransform, while the resulting matrix stays identical to before. The order is still the default prepend, so behaviour on Windows does not change. The anchor-point transformation stays as it is. I want a short comment at that spot so nobody later "simplifies" it back to MultiplyTransform.

The namespace rename from Elsatra_AktiveGrafik and ValleLia to Nem_AktiveGrafik touches this file's namespace and both fully qualified AktG_View references, the dwiew field and the Dwiew property. Every other file that uses these types also has to move. A good test renders a Text object into a window under Mono and checks that pixels appear at the expected flipped position, and that Windows output does not change.